The bolt-group calculation for this beam-to-beam joint gives wrong results. It uses the profile height for the gauge width when the beam is not rotated, the opposite of the column bolt-pattern logic. The test that decides whether the crossing row sits exactly on the threshold compares against the wrong value. When no row qualifies, it divides by zero and yields NaN or infinity. The shear-lever sum walks over the wrong number of rows. Moment and shear lever arms should come out correct and finite.

Start with the profile width. With `bIsRotated` false the code reads `eProfH`, and otherwise it reads `eProfB`. The comment itself says this is the reverse of getBoltPatternOnColumn. The two bolt patterns have to agree on which flange dimension sets the gauge line, so I swap the branches: B when not rotated, H when rotated. Then I reword the comment to say the choice is the same one. Keeping the old order and only documenting it would leave the gauge line inconsistent.

In the moment-row loop, `M` is overwritten with `LastM` just before `Utils.Equals(temp,M)`. So the equality test compares the running value against something that was just replaced. It should compare against `total`, the value the loop is walking toward. The later comment about the crossing row sitting "exactly on the running sum" should then say "on the average". After the loop, if no row reaches the average, `nNumberOfMomentCapableBolts` is still 0 and `M/=` divides by zero. Throwing an exception is one possible fix. I choose to guard the division instead, so `M` keeps its accumulated value and the shear part still runs.

The shear loop runs from `n-2` down to `nNumberOfShearCapableBolts`. That bound treats a count as an index. It makes the number of steps track the moment rows, not the shear rows. The shear rows are the last `nNumberOfShearCapableBolts` (possibly adjusted by `ContinueFlag`). The lower index must therefore be `n-nNumberOfShearCapableBolts`. With that bound the loop covers only the gaps between shear rows, which matches the V/count interpretation.

Tests should pin down several cases: the width chosen for a rotated and an unrotated beam, a row landing exactly on the threshold, a layout where no row qualifies (M must stay finite), and V for an uneven split between moment and shear rows.